Renaming a project in Visual Studio loses the per-project settings we store for it. The saved entry should move to the project's new name, but it stays orphaned under the old one. Renamed projects should keep their settings without the user redoing them.

RenameProject in ProjectStore looks up entries by oldName and, if it finds one, removes it so it can be re-keyed under the new name. Entries are keyed by project name. The oldName that Visual Studio hands us is the old project file's full path, not a name. So TryGetValue never matches, nothing moves, and the old entry is left orphaned. The fix is to reduce oldName to its file name without extension, using Path.GetFileNameWithoutExtension, before the lookup. That is the project name form the keys probably use.

I normalize right after the null/empty guard, so the early return still covers an empty argument. I could change the caller instead, but ProjectStore is where the keying rule lives, so it makes sense to handle it here. If a caller already passes a bare name, the call changes nothing, unless the name contains a dot. I should check that and also confirm how the new key is derived. A test should call RenameProject with a full .csproj path and assert that the entry now sits under the new name and is gone from the old one.